In the Vicom cue text parsing, the per-language loops use the loop variable `spk` and the list `spkTexts`. These names suggest speakers, but the values are really language entries in `cue.Contents`, as the comment explaining the every-second-line layout says. Readers get confused. Rename them so the code says what it iterates over, with no change in behaviour.

The method splits the cue text on `Environment.NewLine`. For each entry in `cue.Contents` it reads line 2n, splits it on literal "\n" into `LineContent` items, and collects them in `spkTexts` while tracking `maxLines`. A second loop then pairs each collected list with the `TextContent` at the same index. Each index is a language, as the existing comment states, yet both loops call it `spk` and the collection `spkTexts`. That reads as "speaker", which is a different concept and misleads anyone maintaining this. So I rename the index to `languageIndex` and the list to `languageTexts` in both loops. I leave the arithmetic (`2 * languageIndex`), the split options, the cast to `TextContent` and the loop bounds exactly as they are.

This is purely a naming change. Nothing observable should differ, so the existing tests for this parser should pass unchanged. A useful regression test would still check that a two-language cue with several "\n"-separated lines maps each language's lines onto the matching content. Other files that use the same `spk` naming probably deserve the same treatment, but I'll check them separately.